The screen-scaling helpers GetHeight and GetWidth store their intermediate value in variables named temp and temp2, and the comments use those names too. The names say nothing about what the value is, which makes the math harder to follow. Both helpers should use a descriptive name, with no change in behavior.

GetHeight computes value * 100 / 480 into a float called temp, then returns Screen.height * temp / 100 truncated to int. GetWidth does the same against 800 and Screen.width, using temp2. The intermediate is the percentage of the design dimension, so I'll call it percent in both methods. The two are separate method scopes, so reusing the name is fine, and the numbered temp2 was never needed. The comments that mention temp and temp2 need the same update. The worked examples stay as they are (960 and 240 giving 50 and 480, 1600 and 400 giving 50 and 800) because the arithmetic is unchanged.

A similar helper elsewhere uses a for the same value, so I'll rename it to percent there as well. That one truncates its GetHeight percentage to int before scaling. I won't align its arithmetic here, since this is a naming change only. Any test should just confirm the outputs for the documented examples are unchanged.